Splitting a type name into its leading part and the remainder currently throws when the name has no comma and no '[' at all, such as a bare type name. In that case the whole name should come back as the leading part and the rest as empty, so callers get a result instead of an exception.

The method finds the first ',' or '[' in p with IndexOfAny. If that character is '[', it treats the name as generic and moves index to the first comma after the last ']'. Then it splits at index, skipping the comma and the following space. When p contains neither character, IndexOfAny returns -1 and p[index] throws right away. The existing comment even admits this. A generic name with no comma after its last ']' hits the same problem one step later, because IndexOf then returns -1 as well.

I'm guarding the '[' check with index >= 0. After the generic adjustment I add one early return for any negative index: s becomes string.Empty and p is returned unchanged. That covers both the plain name and the generic name that has no trailing part, without duplicating the check. I'm also rewording the comment to match. Tests should pin down these cases: a bare name like "A.B"; a generic name with no trailing comma; a normal "A.B, Lib"; and a generic name with commas inside its brackets. Callers that expect a non-empty remainder probably need a look too.